Several controls still convert values in roundabout ways. A numeric control's value is turned into a string and parsed back into an int, and a string's length is read through a char array. This is noisy, wastes allocations and hides intent. The wanted result is that the code reads values directly and behaves exactly as it does now.

In this control, the handler builds `מספר` with `int.Parse(numמילה.NumValue.ToString())`. The same pattern shows up in the reversed-verse control with `numמספר_פסוק_הפוך`. The inner loop bound over each verse calls `פסוקים[i].ToCharArray().Length`, which copies the whole verse into a new array on every iteration check. Since `NumValue` is compared directly to 0 and assigned to an int, it is an int already. The string round trip adds nothing, and `string.Length` gives the same count as the char array without allocating.

I use `NumValue` directly and `.Length` on the string. In the main view, `tag[0]` is already a string, so `?.ToString()` is dropped and the null-coalescing chain stays. Both loop bounds produce the same count, so the highlighting indices with `j` are unaffected. A test should confirm that a zero value still returns early and that letter positions and highlighted runs are identical for sample verses.